Several test classes each keep their own private helper for starting a new game and getting to the workday of day 2. The helpers have drifted apart: some wait for the camera fade to lift and some do not, and one builds the state by hand. I want one shared way for game tests to reach day 2, so that every test begins from the same settled state.

Right now DeveloperToolsTests and WorldLifeTests each have a private StartWorkday, TimeTests has a private SkipToDayTwo, and DialogueTests' StartOnFoot builds the day by hand. That means calling EnablePlayerPostIntro, setting the timer and triggering a WorldTransition. The StartWorkday helpers load the world, run 200 frames and click SkipIntroButton. They then wait only until the flow reaches Workday with TransitionShown false, so a test can start while CameraManager still has a fade active. WorldLifeTests also sets the Heron Circle address when the campaign is SeasonsGreetings, because the add-on's days otherwise have no mail and the workday ends at once.

I'll put one protected SkipToDayTwo on the GameTest base class. Its wait condition will also require IsFadeActive to be false, and the timeout stays at 1500. To keep the campaign-specific mail setup out of the shared helper, it takes an optional afterSkip callback that runs right after the click. The add-on test passes the Heron Circle address through that callback. The private helpers go away, and StartOnFoot calls the shared one. After that, DialogueTests' special-event test still needs its own wait for the intro director to start playing before it jumps to day 9. Tests should confirm that they begin in Workday with no fade active.